Syncing money-in/out records into payment bills fails when a record has no settlement account. The whole batch update errors out, so none of the bills in that batch get their totals or payment modes refreshed. Records without a settlement account should still sync, with the payment mode marked as unset.

The loop builds a batch of update statements for payment_bill and runs it once intCountUpdate reaches 500. Each statement sets total_amount from "paid" and payment_mode_id straight from settlement_account_id's string form. When that column is empty or null, ToString() gives an empty string. The SQL then reads "payment_mode_id= where …", which is a syntax error. Because statements are joined with semicolons and executed together inside the transaction, one bad row probably sinks the whole batch.

I'll substitute -1 when the string is empty, inline where the value is concatenated. A -1 sentinel fits a numeric column better than writing NULL, though whether -1 is already the project's "no mode" marker still needs a check. owner_id and voucher_id are concatenated the same way, but they should always be present, so I'll leave them. A test should feed a row with a null settlement_account_id and check that the generated statement contains payment_mode_id=-1 and that the batch runs.